The test attributes in the store/castle test class (and its sibling test classes) carry trailing "// Job N" comments. These numbers mean nothing to anyone reading the tests today and only add noise. The markers should go, so each test reads on its own name.

Each [Fact] on the leaderboard, store-sale and castle-items tests in StoreCastleTests carries a "// Job 10", "// Job 11" or "// Job 12" comment. CommonTests and LevelTests have the same kind of numbering on their [Fact] and [Theory] attributes. The tests themselves don't depend on these numbers. They are leftover tracking labels. The descriptive method names, such as LeaderboardsRankProfilesWithRivalsAndPageThroughLevels, already say what each test covers.

I'll strip the comment from every attribute and leave each attribute and everything below it as is. Renumbering or replacing the comments with short descriptions would only duplicate the method names. Because the numbering runs across several test classes, I'll clean them all the same way so no stray markers are left. The edit touches only comments, so there is no behaviour to pin down. The test suite should simply build and pass as before.